The COM wrapper classes declare their ClassInterface and TypeLibType attributes with bare numeric casts such as (short)0 and (short)2. A reader cannot tell what these mean without looking up the values. The attributes should read as named intent across all coclass wrappers, and COM behaviour must not change.

Today SheetMetalGaugeTableParametersClass, like its sibling coclass wrappers, passes ClassInterface((short)0) and TypeLibType((short)2). Both attributes also have constructors that take a short, so the plain numbers are legal. Still, they hide what is meant: no class interface is generated, and the coclass is creatable. The fix is to use ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, which are the named members for 0 and 2. The metadata stays the same and only the spelling changes. I keep the attribute order, the Guid and the interface list as they are. The DispIds must stay untouched because they bind to the type library.

The same edit belongs in every wrapper class that uses these casts. Several already change in this pass, and I still need to grep the project for any remaining (short) attribute arguments so the style is consistent everywhere. Each file needs System.Runtime.InteropServices in scope for the enums. It probably already has it, since it uses ComImport and Guid. A test, or a reflection check, should confirm that each wrapper still reports ClassInterfaceType.None and the FCanCreate flag.